The frame list is returned in file order, but findFrame's binary search assumes frames ascend in time, so files with out-of-order frames give wrong lookups. Separately, if building a texture throws, the loading state never clears and later texture loads stall for good.

The method that reads image frames appends each one to ret in file order. The comment there admits that findFrame does a binary search, which needs ascending t. Nothing enforces that order, so a file whose frames are not time-ordered makes the search return the wrong frame or miss one. I would rather sort by t right before returning than make findFrame scan linearly, since the binary search is probably relied on for speed. Frames with equal t keep no particular order after the sort, which is fine for a time lookup.

In wgetPixels, loading is cleared only after buildTexture_Method1 returns. If it throws, loading stays true and the next load waits forever. Wrapping the build in try/finally clears the flag on failure too, while done is still set only on success. A test should cover both: shuffled frame times give the right frame from findFrame, and a failing build leaves loading false.